The file downloader code is harder to read than it needs to be. Every access to the download list casts each entry to DownloadInfo even though the list already holds that type. The priority comparer casts enum values to int before comparing them. Misspellings appear in a region name, in comments and in local variable names ("Recieve", "seperate", "dipossed", "Contructors", "Sort my priority"). I want this cleaned up so the code reads clearly and is easier to maintain. Downloading, queuing, pausing, resuming, stopping and priority ordering must behave exactly as they do now.

Every loop over _downloadList currently reads entries with an explicit (DownloadInfo) cast: in the active-key collection, the cancel-all path, PauseAll, ResumeAll, the paused-key listing, StopAll, the key lookup, the queue promotion pass and the priority-level pass. For the casts to be pointless, _downloadList has to be a generic List<DownloadInfo>. It is also sorted with new DownloadInfo().Compare, which matches that. Since I'm only editing this file, I need to confirm the declaration really is List<DownloadInfo> before I drop the casts. If it were an ArrayList, removing them would not compile, and that would mean a larger change.

In the comparer, di1.priority and di2.priority are both cast to int before the greater-than and less-than checks. Comparing two values of the same enum type in C# already uses their underlying values, so the result is the same without the casts. Higher priority still sorts first because the comparer still returns -1 in that case, and the ordering stays identical. I'll keep the (DownloadInfo)x and (DownloadInfo)y casts inside Compare. That method takes object parameters, and changing its signature would go beyond a cleanup. The priority-level pass later compares (int)di.priority against currentPrioLevel, which is an int variable. That cast is needed for the comparison, so it stays.

The remaining edits are spelling fixes. The local names totalBytesToRecieve and totalBytesRecieved become totalBytesToReceive and totalBytesReceived. Both are locals inside the download routine, so nothing outside that method refers to them. I have to rename every use consistently: the -1 check before deleting the local file, the length check against fs.Length, the e.TotalSize assignment, the while-loop condition, the short-read check, and the running total. Missing one would break the build, not change behaviour, so the compiler will catch it. I'll also correct "Contructors" in the region name and fix "seperate", "Sort my priority" and "dipossed" in comments. None of these affect the compiled output.

I'm choosing not to convert the index loops to foreach or to LINQ, although the generic list would allow it. Several of these loops call PauseDownload, ResumeDownload or StopDownload while _downloadList is locked. Changing the iteration style could alter what happens if those calls modify the list. A foreach would throw on modification where the index loop currently does not. Keeping the index loops and only removing the casts preserves the current semantics exactly.

I'm also leaving alone the comment about keys being compared by reference. That describes existing behaviour in the lookup, and this change is not meant to alter it. The queuing and cancellation logic, the thread-event signalling and the request handling stay the same as well. Their conditions use the same variables under corrected names.

Since nothing should change behaviourally, tests should confirm that the observable behaviour is the same. One test should add downloads at mixed priorities and check that the queue still promotes higher-priority items first. Another should check that pausing all, listing paused keys, resuming all and stopping all still affect every entry. A download from a server that sends no content length should still read until the stream ends. A download that ends early against an announced length should still raise the "Local stream does not match the remote server file" exception. A clean build is the main check for the renames.